Undoing or redoing a segment point edit redraws the tool's selection handles even when the tool is not selected. An unselected tool, or one a partner has removed, then gains stray handles. Undo and redo should only refresh handles for a tool that is currently selected.

This command's Undo and Redo put the segment's Point1, Point2 and Point3 back to the old or new values. Both then always call HideSelector and ShowSelector before SendGeometry. The pair is there so the handles follow the moved points. But ShowSelector runs whether or not the tool is in BoardParent.SelectedTools. Undo can happen long after the user has deselected the tool, or after a partner removed it. In those cases the call probably draws a selector that should not exist. I will guard the redraw with a SelectedTools.Contains(tool) check. A selected tool still gets its handles refreshed, and the points and SendGeometry run in both cases.

The multi-line point command and the path-figure point command have the same unconditional pair, so they get the same guard. A test should edit a segment, deselect the tool, then undo and redo. It should check that no selector appears, that the points still change, and that the geometry is still sent.